Opening and closing Z-reports misbehaves when something goes wrong. If the fiscal module rejects the open request, we still print an "opened" Z-report slip. If closing runs when the current report can't be read, or the close request fails, we still send the close and print a "closed" slip. Reopening locally also marks every row in the Z-report table as open instead of only the latest one. Printed receipts and stored state should reflect what actually happened: nothing printed on failure, and only the latest report touched.

In the open path, after SendRequest with Api_OpenZReport, the code prints the Z-report via PrintPresistent().PrintZReportOpen(GetZReport()) before it looks at ErrorNo. So a failed open still produces a printed slip, and it also makes an extra GetZReport call while in an error state, which may overwrite ErrorNo. The fix is to check ErrorNo first, return null on failure, and print only after that check. The id computation and return value stay as they are.

The local reopen branch selects is_open from the last row ordered by id descending. It then runs an UPDATE with no WHERE clause, so is_open, v1, v2 and v3 get overwritten on every row in tbl_zreport. That destroys the hash and timestamp history of older reports. I'll add id to the SELECT and limit the UPDATE with WHERE id = the selected row's id. The query already returns exactly one row (Rows.Count == 1 is checked), so indexing Rows[0]["id"] is fine there. The value is an integer from our own table, so formatting it straight into the statement matches how v1 is already handled.

In the close path, GetZReportById(0L) is called and its result is used without any check. If it fails, zReport may be null. We would still send Api_CloseZReport and then hit a null dereference on zReport.Number. I'll return null when ErrorNo is set or zReport is null, before the close request goes out, so we never close something we couldn't read. After the close request I'll check ErrorNo again before printing, so a rejected close doesn't produce a slip. Callers already treat null as failure, given the existing return in the open path.

Tests should check four things. A failing open request makes no print call and returns null. A local reopen leaves rows other than the latest unchanged. A failed GetZReportById means no close request is sent. A failed close request makes no print and returns null. I haven't checked whether ErrorNo is reset at the start of each SendRequest or GetZReportById call. It probably is, but if it isn't, a stale error could wrongly stop a later close, so that needs a look.